When an onboarding template leaves its personnel-number range unset, with PersonalnummerVon and PersonalnummerBis at zero, filtering the employee list drops every employee. Unset bounds should fall back to the defaults the refresh already uses, so that all employees in that range stay listed.

Right now FilterPersonalnummern clears TableMitarbeiter and refills it from TableMitarbeiterServer, keeping entries whose Mitarbeiternummer is at least AktTemplate.PersonalnummerVon and at most PersonalnummerBis, both bounds inclusive. If a template has both bounds at 0, only number 0 can pass, so in practice the list comes out empty. The refresh apparently treats a bound of zero or less as unset and uses 1 and 99999 instead, so the two paths disagree. I'd like to confirm that refresh behaviour before relying on it.

I'll apply the same rule inline: a bound that is zero or less is replaced by 1 for the lower end and 99999 for the upper end. Each bound falls back on its own, so a template with only PersonalnummerBis set still gets a lower bound of 1. I'm not changing the template values themselves, because the fallback belongs to filtering and not to the stored data. A test should build a model with employees 5 and 120, set both bounds to 0, call FilterPersonalnummern, and expect both to remain.